Two places that add a folder to the selected folder list each spell out the same duplicate check: the drag-and-drop handler and the browse-dialog handler. Both need a guard against an empty list. That check should exist once, so the guard can't be forgotten or drift, while behaviour stays exactly the same.

At present, DropFolders and the folder-browser handler each test `List.Items.Count == 0 || List.FindItemWithText(path, false, 0, false) == null` before adding a path. The count guard matters because FindItemWithText throws on an empty ListView, and that reason appears nowhere in the code. Any third caller would probably call FindItemWithText directly and crash on an empty list. I'll move the test into one small static helper, IsListed, that returns true only when the list is non-empty and the search finds the text. I'll put the empty-list reason in its doc comment and have both call sites negate it. By De Morgan this is exactly the old condition, so behaviour doesn't change.

Edge cases stay as they are. An empty list skips the search. The match is non-prefix from index 0 and ignores subitems, so the folder browser's empty SelectedPath is still rejected by its own length check before the helper runs. Tests should cover adding to an empty list without an exception, rejecting a path that is already listed, and accepting a new one through both the drop path and the dialog path.